The F7 calendar shortcut on the contract bill's scheme grid has no test, so the date column could break without anyone noticing. A test should check that picking a date in the calendar dialog writes it both to the grid cell and to the active text editor.

The contract bill tests already drive the form through reflection and answer modal dialogs through Dialogs.Answer. The scheme grid, grdMainSec, handles keys in Sub_GridKeySec. Pressing F7 on the scheme date column probably opens BLL.FrmMonthCalendar and writes the chosen date back. Nothing checks that path. A regression in the date format, or in which cell or editor gets the value, would slip through.

I'll add a fact modelled on the copy test. It creates the form with NewBillForm and passes a fresh DataGridViewTextBoxEditingControl as the editor. It calls Sub_GridKeySec with Keys.F7, row 0 and Xs_ContractBill.SecHDateCol. From the dialog callback it sets MC1 to 28 February 2027 and returns false. The test asserts the exact string "2027/2/28" in both the grid cell and the editor text. That pins down the year/month/day format without leading zeros. The last day of February is an odd date to pick and exercises the month-end case. Then it closes the form.